A floor switch that needs a player to stand on it for a while never presses. Its step buffer only grows on the first frame a player is on it, and it may still decay after that. A switch set to press after half a second should press once a player has stood on it that long.

Right now OnTriggerStay in FloorSwitch checks that the player is not already in _peersOnSwitch before doing anything. That means _playerStepBuffer gets one frame's deltaTime when a player first arrives and nothing more. Update then takes time off the buffer whenever the switch is unpressed, even with someone standing there. So a threshold longer than about one frame can never be reached. I am splitting the check. The membership test now guards only the list bookkeeping, both _player._peersOnFloorSwitch and _peersOnSwitch, and the buffer grows on every stay frame. Update now decays the buffer only when _peersOnSwitch.Count is zero. Without that, growth and decay would cancel out each frame.

For the test, I am adding a second switch to the existing floor-switch test, with _setPlayerStepBuffer at 0.5. It should not be pressed on the frame the player steps onto it. After EngineLoop.RunFrames(30) it should be pressed. The first switch's behaviour must stay the same.